The third-party type enumeration cannot represent several roles that other parts of the system need, namely agents, external contacts, laboratories, owners, suppliers, lookup categories, partners, producers and producer companies. These roles should be valid values so third parties can carry them.

The enum currently ends with aliases such as EQUIPMENT_SUPPLIER, EFFLUENT_PRODUCER_RECEIVER and is_effluent_producer_receiver, which point at existing members like EquipmentSupplier and ProducerReceiverManure. There is nothing for agent, external contact, laboratory, owner, supplier, lookup, partner, producer or producer company. The member values seem to be bit positions, so the enum is probably a flags enum. I will add each new role on its own fresh power of two, from 65536 up to 33554432. That keeps existing values and combinations unchanged and avoids collisions. I still need to check that nothing already defined uses those bits.

Making these new names aliases of existing members, the way the trailing ones are, would be wrong because they stand for distinct roles. Other code that maps these roles, persists them or converts them to strings probably needs updating; that still needs a look. The stored integer type must also hold 33554432. A test should check that each new value is a single distinct bit, that it combines with existing flags, and that it round-trips through parsing and formatting.